Processing-workspace block view models need to know each block's designer block type, but the Model gives only a numeric block type id. The ViewModel should be able to turn those ids into its block types and back, in one agreed numbering. That way blocks can be typed and drawn correctly, and the Model's own internal blocks are treated as having no designer type.

The Model numbers the host's DSP block types as the designer's BLOCK_TYPE plus 1000. ConfigManager's constants use this numbering, such as 1108 for the paging station and 1125 for room combine, and so does BlockEXP3xZoneProcessor's 1010. Its own blocks, such as a device's channel or the hidden passthru, sit below that range and have no BLOCK_TYPE. Block_VM now needs its Type from block.BlockTypeID. The ViewModel's ID converter class already holds the device model mappings, so the block type mappings belong there too. A fixed offset is enough, and I prefer it to a lookup table, which would have to be kept in step with every type.

The forward conversion uses a strict greater-than. Ids below the base, and the base itself, fall back to BLOCK_TYPE.DEFAULT. The cast is unchecked, so an id above the base that the enum doesn't define gives an undefined enum value. The reverse conversion just adds the base. Tests should pin down these cases:
- 1108 maps to the paging station type.
- A below-base id and 1000 both give DEFAULT.
- Converting a type to an id and back returns the same type.